Two problems with archive scans. First, an archive registered while empty is still treated as "never listed" by every later refresh: a file that appears afterwards is recorded as a new file name instead of being reported as an unexpected file, unlike in an archive registered with content. Second, the progress shown while reading file contents is wrong. It can claim files are done that are still being read. A read of 2 files among 6 listed also ends up reporting the whole listing's counts rather than "2 / 2 files". Both mislead users about what a scan actually found and did.

Today the scan decides whether a newly seen file is "new" or "unexpected" with `firstScan = existing.Count == 0`. That proxy only holds when a registration finds at least one file. If an archive is registered empty, the catalog still has no records for it on the next refresh. Any file that shows up later then gets the NewFileNameFound note instead of UnexpectedFileDiscoveredDuring. The registration later adopts what its own listing found as the expected content, so the distinction matters: only the registration's listing should produce "new" notes.

The record count cannot tell the two cases apart, so I want the caller to say so. I'll add `RegistrationListing` to `ArchiveScanOptions`, default false, and use it in place of `firstScan` when choosing the note template. The registration flow in the main view model passes `ArchiveScanOptions.Refresh with { RegistrationListing = true }`. The test helper `RegisterAsync` probably needs the same treatment so tests reflect real registrations. I'd rather state intent explicitly than look for some other heuristic, such as checking whether the archive has an adopted inventory. Any such heuristic would again fail on the empty case. I'll also update the comment above the loop to match.

The progress problem has two parts. The hashing loop wraps each file's read in a `Progress<HashProgress>`. That type posts its callback to the captured context, so the callback runs later. The lambda captures `done` and `failed` as variables, not values, so a report that lands late reads whatever the counters are by then. It can also arrive after the file has been counted complete. I'll replace it with a small private `ReadProgress` that invokes the action synchronously on the reading thread. Each report then carries the counts of its own moment, and nothing trails behind a finished file. `baseBytes` is already captured per file, so the byte arithmetic stays as it is.

The second part is the final Finalizing report. It always sends `snapshot.Files.Count` and `snapshot.TotalBytes` as both total and done, whatever was actually read. I'll hoist `total`, `done`, `totalBytes` and `doneBytes` out of the hashing branch. For a plain listing they start at the snapshot's counts, with everything done. When `HashFiles` is set, they are reset to the targets' length and summed sizes, with nothing done yet. The Finalizing report then uses these variables. A listing still ends "all listed files done", and a read ends with the number of files it actually read. The returned summary keeps `snapshot.Files.Count` as discovered files, which is correct.

Cancellation is the edge case to watch. If the read is cancelled partway, the last report the caller sees should say how many of the targets were finished, not more. Synchronous forwarding guarantees that. A file that was only partially read must not count as done.

Tests should pin both behaviours. First, register an empty archive, add a file, refresh, and assert the single record is observed-only with the unexpected-file note. Second, add three unexpected files to a referenced archive, list them, then read them with a tiny buffer and a synchronous reporter. Cancel once reports mention a second path, and assert that the last report shows three total and one completed, with exactly one digest saved. Then rerun the read and assert it ends at two of two rather than the listing's full count.